Choosing Play on a replay from the fight video list does not reliably play it. Entering the replay's fight tears down the panels, and the replay is treated as ended before it runs. Replays should start and keep playing until the viewer exits.

When a record is picked, PanelFightVideo sets FightVideoManager.m_curFightId and pops PanelFightVideoTeamInfo with itself as the parent. Entering the replay's fight destroys the panels. The parent's destruction probably hides the parented team info, and that panel's OnHide ends the replay by clearing isPlayFight. So the flag is gone by the time the fight should run as a replay. I will pop the team info with a null parent so that tearing down PanelFightVideo no longer cascades into it. I will leave a comment in OnHide explaining why. OnHide already hides the team info explicitly when it is open, so closing the list normally still closes it.

Because the team info no longer ends the replay on teardown, something else must clear the flag. Otherwise the next normal fight would be taken for a replay. I will have PanelFightVideoMask's exit handler set isPlayFight to false. The teardown order in UIManager still needs a look to confirm this is the only cascade involved. A test should check that picking a replay from the list opens its team info.